SchematicsGridView has several misspelled or badly cased member names. Two property-changed callbacks have typos: one says "Convrter" and the other "Xhanged". One private static helper begins with a lowercase letter. The Loaded and Unloaded handlers use confusing local names such as "senderAsDynamicGridView" and "grdView", and "grdView" actually holds a view model. These names make the class harder to read, search and review. Please clean up the naming so it is spelled correctly and follows the usual C# casing. Behaviour must stay exactly the same, because this is a readability-only tidy-up.

The view registers several dependency properties with change callbacks. Two of those callbacks are misspelled. The ColumnConverter property points its PropertyMetadata at OnGridColumnConvrterAttached. The FooterRowsPerPageText property, which defaults to "Per page", points at OnFooterRowsPerPageTextXhanged. Both methods are private static, and each is referenced only by its own registration. A search for "Converter" or "Changed" therefore misses them, which is the main annoyance.

There is also a private static helper, unloadGrid, that calls BindingOperations.ClearAllBindings on the view. ViewModelDisposing calls it. It is the only method here named in camelCase, which clashes with the PascalCase style used everywhere else. I'll rename it UnloadGrid and update its one caller.

The Loaded and Unloaded handlers cast sender to SchematicsGridView and store it in senderAsDynamicGridView. That name refers to a type that does not appear in this class. They then cast SearchGridControl.DataContext to ISchematicsGridViewModel and store it in grdView, which wrongly suggests a view. I'll rename these to gridView and viewModel in both OnLoad and UnLoaded so the names say what they hold. The logic stays as it is. OnLoad still checks SearchGridControl for null before reading its DataContext, while UnLoaded still reads SearchGridControl.DataContext without that check. That asymmetry predates this work and I'm not touching it in a rename. The subscribe and unsubscribe of GridSourceChanging to ClearGridDescriptors stay the same. So does the remove-then-add of SetCount on Grid.Items.CollectionChanged, which keeps a reloaded view at one handler.

I could keep the old method names and only fix the comments, or add correctly named methods that forward to the old ones. Neither is worth it. All of these members are private, so nothing outside the class can bind to them. A plain rename is the cleanest option. The compiler will flag any reference I miss, so a leftover wrong name cannot slip through. I do not rename the dependency properties themselves, meaning the "ColumnConverter" and "FooterRowsPerPageText" registration strings and their public CLR wrappers. Those are public and used from XAML, and renaming them would break consumers. The event handler names UnLoaded and OnLoad are also a bit inconsistent. They are probably wired up in the constructor or XAML, so I'll leave them for now rather than widen the scope.

Besides each method's own declaration, I need to update the two PropertyMetadata constructions and the ViewModelDisposing call. I'll also search the project for the old names in case partial classes, XAML event hookups or reflection-based lookups refer to them. XAML can reference private event handlers but not property-changed callbacks, so the private callbacks are probably not named there, but a text search costs nothing.

Since behaviour does not change, the test is a regression check rather than a new feature test. Setting ColumnConverter, including resetting it to null, should still reach the inner grid the way the callback's comment describes. Changing FooterRowsPerPageText should still propagate. Disposing the view model should still clear all bindings on the view. Loading a view twice should leave exactly one SetCount handler, so ItemsCount updates once per collection change. Unloading should detach ClearGridDescriptors from GridSourceChanging. If these existing behaviours pass unchanged, the renames are sound.